The launcher tests have a check meant to confirm the settings file ends up with exactly one sound section, whatever case its header is written in. It does not do that: it only counts lines that are literally "[sound]" in lowercase. A file whose header is "[Sound]", or one holding both "[Sound]" and "[sound]", is not judged as intended. Please make the check case-insensitive so it catches duplicated sections. Also tidy the render test, which routes every pixel read through a one-line wrapper that adds nothing but indirection.

The settings test reads the rewritten ini into `satirlar`. It already compares the first five lines after lowercasing them, so it expects a sound section header near the top without caring about case. It then calls `Assert.Single(satirlar, "[Sound]".ToLower().Equals)`. That method group is bound to the string "[sound]", so the predicate is `"[sound]".Equals(line)`. This is an exact, case-sensitive comparison against each raw line. The `ToLower()` is applied to the constant, not to the line, so the code looks case-insensitive but is not.

That is the real defect. The point of the assertion is that merging defaults into an existing file must not leave two sound sections. If the file keeps a "[Sound]" header, the predicate matches nothing. If the file holds "[Sound]" and "[sound]" together, only one of them counts, so `Assert.Single` passes when it should fail. I want every line lowercased before it is compared. Writing a lambda, `l => l.ToLower() == "[sound]"`, states that intent openly. I could have kept a method group through some case-insensitive comparer, but the lambda matches how the neighbouring `Take(5).Select(x => x.ToLower())` line already normalises. Someone reading it will not misread which side gets lowered.

A line with surrounding whitespace still will not match. That matches how the other assertions compare lines, so I am not adding trimming. The letters in "[sound]" and the brackets lowercase the same way under any culture, so `ToLower()` is fine here.

In the render test, the `Piksel(Bitmap, int, int)` helper only returns `b.GetPixel(x, y)`. It reads as if it does some coordinate mapping or sampling, which it does not. I am removing it and calling `GetPixel` directly at each site: the cap boundary checks at columns 278, 279, 292 and 293 on row 870, the hover-button colour at 1100, the empty background at 700, the text scan over columns 440 to 639 on row 850, and the pressed-start and blank renders. The coordinates and expected colours stay exactly as they are, so those assertions keep their meaning. `Renk` stays, because it opens a file and samples (1, 1), which is a real convenience. Nothing else in the file should reference `Piksel`, but I will check before deleting it.

After the change, the settings assertion should pin down that exactly one line equals "[sound]" ignoring case. It also checks that the output still begins with the existing `[diger]` section and then the sound section, and that the resolution result file reads `cozunurluk=1920x1080`. The render assertions keep testing the same pixels they test today.